Gem packs in the shop cannot run time-limited bonus events. Design wants an event table that gives extra gems on a given pack between a start and an end time, and only a set number of times per player. Today the ￥6 pack's confirm dialog shows only the base 60 gems, and a paid purchase grants only the base amount. While an event runs, the dialog should show the total and the free bonus separately, and the purchase should grant the bonus. Once the player has used the event up, the pack should return to normal.

Today `IapGoodsData` uses `chargeEventInfo` only by iap id. It holds how many times a pack was bought, or when a month card runs out, and it works out `soldout` from that. Nothing knows about events, so the buy-gem confirm dialog and the server's paid handler see only the base amount. I plan to load a new `iap_event.txt` in `GameApp` through an `IapEventReader` keyed by `event_id`. I will track how often each event was used in the same `chargeEventInfo` dictionary, keyed by event id. That way usage travels with the player data the client already receives, and I need no new field. The catch is that event ids and iap ids then share one key space. I still need to check that the data keeps them apart.

The rule for which event applies goes in one static `FindEvent`, so the client display and the grant on `ShopHandlers.Paid` use the same check. An event matches the pack's iap id when its use count is below `event_times` and the network time is at or after `event_start` and before `event_end`. An unparsable or empty start or end leaves that side open. When an event matches, the goods data carries an `iapEvent` with `extraGem` and `extraGemPay`. The paid handler still needs to grant those amounts and increase the event's count. The confirm dialog needs a free-gem line next to the paid line.

The tests should check that the ￥6 confirm shows 90 total, 60 paid and 30 free. They should check that a server push of `gem_60` after the gift pack raises gems from 200 to 290 with `gempay` at 60. Finally, rebuilding the goods data from the updated `chargeEventInfo` should find no event, which shows the bonus was given once and then stops.